Some local variables in the client-services helpers have vague names, such as tmpPasswordBin, sec and bt. That makes the password-encoding and hashing helpers harder to read and review. Rename them so each name says what the value holds. Behaviour and output must not change.

EncryptRdpPassword encodes the password as Unicode bytes and protects them with ProtectedData.Protect under the CurrentUser scope. It then hex-encodes each byte with "X2" into a StringBuilder sized to twice the length. The result is held in tmpPasswordBin, which suggests scratch data rather than the protected password it really is. I rename it to protectedPassword at its declaration, in the capacity calculation and in the foreach. I change nothing else, so the output string stays identical. In GetHash I do the same cleanup: sec becomes sha256, and bt becomes hash, with the byte conversion folded into the ComputeHash call.

The other option is to also swap the manual hex loops for a shared helper. That would touch behaviour-adjacent code, so I keep this to renames and the one folded call. The risk is a missed reference, which the compiler would catch. A test should pin the hex output: GetHash of a known string should give the expected uppercase SHA-256 digest. EncryptRdpPassword's output should still round-trip through ProtectedData.Unprotect for the same user.